The convenience overload of this procedure proxy starts its two output-only fields, the expiry date and the user count, as null field references before handing them by ref to the field-based overload. Their results then depend on how the base class and the script cope with a missing field, so callers may get nothing back or hit an error. The outputs should come back reliably from every call.

Today the wrapper casts its inputs and in-out values to Field and FieldReadOnly wrappers, but tmpOutExpiryDate and tmpOutUserCount are plain null references. They go by ref into the field-based Invoke. Whatever reads them afterwards gets a field only if that overload or the base class happens to create one, and the comment already admits the code relies on that. A null Field<DateTime> or Field<short> left there would probably break or lose the value when it is turned back into a plain value for the caller. The sibling proxies are moving the same way: their out fields now start as 0, false, or a field holding a null string instead of a null reference. So I will do the same here and give each output a real field holding default(System.DateTime) and default(short) through the implicit value-to-field conversion. That way the script writes into an existing field, and no null case has to be handled after the call.

One edge case is when the script never sets the outputs. The caller then gets the default date and zero rather than a failure, which I think is the right result. I will keep the comment but make it describe the new starting state. A test should call this overload and check two things: that the expiry date and user count the script returns reach the caller, and that no null-reference error occurs when they are read back.